Deep-copying a retail request filter does not produce an independent copy. The copy still shares the fordFlexOnlyTerm array with the source. The rate filter is not copied at all. Editing one copy's filter can therefore change the other, and the copy silently loses its rate filtering.

Right now the retail filter's deepCopy copies includeFordFlex, fordFlexOnly and fordFlexOnlyTerm by plain assignment. For fordFlexOnlyTerm, an int array, that means the copy and the source point at the same array, so writing into it through one changes the other. rateFilter is never set, so the copy ends up with no rate filter. The fix is to give the copy its own fordFlexOnlyTerm array and a new list for rateFilter. Both keep null as null.

For rateFilter, a new list containing the same Tuple<decimal, RateFilterType> entries is enough. The tuples are immutable, so sharing them is harmless, and I'll say so in the comment. This needs System and System.Collections.Generic imports.

The member-filling test that fills every public field and settable property should catch this kind of gap. After filling, it should check that the copy equals the source and that changing the copy's term array or rate-filter list leaves the source unchanged. The same audit applies to the sibling deep copies.